The endless-mode level-complete panel is hard to read because several methods use generic local names like component, component2, component3, uiitem, array and list. A reader has to trace each variable back to its origin to learn what it holds: the camera flash filter, the restore-HP button, the spawned item head, the three picked rewards, or the pool they are drawn from. Please give these locals names that say what they are, so the panel logic can be followed and safely changed later. Behaviour must stay exactly the same: same filters disabled, same button states, same random picks.

The panel's methods work, but their locals carry no meaning. In the open path, the CameraFilterPack_Drawing_Manga_FlashWhite fetched from Camera.main is held in a variable called component, and it is disabled if present. In the HP-restore refresh, the same BtnRestoreHP Button is fetched twice, once into component2 in the full-HP branch and once into component3 in the other branch. The item-head builder uses uiitem for a freshly instantiated UIItem, and the random reward picker fills array from list. DoConfirmUseCurrentItem casts the tab's CurrentSelected into uiitem. None of these names says anything about what the variable holds.

My plan is a pure rename. The filter becomes flashWhite. The button becomes restoreButton in both branches. The two branches are separate scopes inside the if/else, so reusing one name in each is legal C#. It also makes it obvious that both branches act on the same button. The spawned head becomes head. The picker's array and list become picked and pool, which match how the loop uses them: it draws a random index from pool, stores the item in picked, and removes it from pool so nothing repeats. The selected tab item becomes selected.

I thought about going further. One option is to hoist the button lookup above the if/else. Another is to collapse the inner branch to a direct assignment of CanUseRestoreHP(). A third is to stop loading the prefab into head and then overwriting head with the instance. These would be reasonable, but each one changes the structure. The task asks only for readability, with behaviour left identical. Keeping to renames means the only way to get it wrong is a missed reference, and the compiler catches that. The existing comments, such as the one about healing staying disabled at full HP and the one about removing each pick, still hold after the rename.

There are edge cases to preserve without touching them. The null check on the flash filter stays, because the camera may not have that component. The null checks on the button stay. The abilityCategoryItems null guard stays as it is. The picker still assumes the combined pool holds at least three items; I am leaving that assumption alone and not changing the loop bound of 3. In DoConfirmUseCurrentItem, the cast happens before the null check on TabCtrl.CurrentSelected. If CurrentSelected is null, the cast just yields null and the else branch for _tmpUseItem runs as before, so the order stays as it is.

Nothing outside this file should need to change, because every renamed symbol is a method-local. No fields, no public members and no serialized names are involved. That matters for a MonoBehaviour, since renaming a serialized field could break references stored in scenes or prefabs. I should still scan each method for any other use of the old names I might miss, especially in parts of the longer methods I am not editing, like the code after _tmpUseItem.

For verification, the build must compile cleanly. A quick play-through of an endless level-complete screen should show the following:
- the flash effect is turned off;
- the restore-HP button is non-interactable at full HP and follows CanUseRestoreHP otherwise;
- three distinct rewards appear;
- confirming a selected tab item runs its effect.

If there are tests around the reward picker, they should pin down that the three picks are distinct and come from the combined gun, skill and ability pool.